In the custom scroll view, some private field and local variable names are unclear. The backing field for the scrolled callback is named like a scroll view (`svScrolled`), even though it holds an action. The lookup result in `FntFindMeteorControl` is a generic `vw1`. These names make the code harder to read. They should say what they hold, with no change in behaviour.

Today `ActionOnScrolled` stores its delegate in `svScrolled`. `CustomizeXScrollView_Scrolled` calls it only when it is not null. The `sv` prefix reads as "scroll view", but the field is an `Action<object, EventArgs>`. I am renaming it to `acScrolled` and keeping the public `ActionOnScrolled` property name, so callers are unaffected. `FntFindMeteorControl` sets a local `vw1` to null. It fills it only when `Content` is an `InterContainerControl`, by delegating to that container, and then returns it. I am renaming the local to `vwFound` so the code says it holds the search result.

The container control that also implements `FntFindMeteorControl` uses the same `vw1` pattern. I am renaming it to `vwFound` there as well, so both implementations read alike. Its logic stays the same: it loops over the children, matches on `DatabaseFieldName`, recurses into nested containers, and returns the first hit. I am choosing a pure rename and not restructuring the code, so that behaviour cannot shift. The field is private and the variables are local, so nothing outside these methods needs updating. Building the project is the main check. Any existing test for lookup by field name or for the scrolled callback firing should still pass unchanged.